The automated player in GamePlayer taps the title screen's start button again every other frame for as long as the button stays visible. That sends repeated start requests while the game is still reacting to the first one. The button should be tapped exactly once each time it appears, on the frame after it first shows up, so playback stays predictable.

Right now each frame after EngineLoop.Step I look up "TitleSplash/Panel/GameStartButton". If it is active on two frames in a row (`shown && buttonWasShown`), I send OnClick and then force `shown` to false so that `buttonWasShown` is cleared. That reset is the bug. If the button is still active on the next frame, the flag has been cleared, so that frame does not tap, but the frame after it does. A button that stays visible for a while gets tapped on every second frame. The one-frame delay is what I want. The re-arming is not.

I'll replace the bool with a count of consecutive frames the button has been active, set back to zero whenever the button is missing or inactive. I tap only when the count equals exactly 2. Later frames, where the count keeps climbing, never tap again until the button disappears and comes back. Launch resets the count to 0, just as it reset the bool before. A test should keep the button active for several frames and check that OnClick fires once, on the second frame. It should then hide the button, show it again, and check that exactly one more tap follows.